On the hourly payment bill (PaymentForHourPage), each usage row in the billing detail stacks its pieces vertically. That means the order, "From", start time, "To" and end time, and then the duration and price, each get their own line. The bill is long and hard to read. Each of those rows should lay out across one line.

The billing detail view builds each usage item as an outer StackLayout (StackLayout3) holding two inner StackLayouts. The first holds the DisplayOrder label and the from/to labels. The second holds the duration and price labels. Both inner layouts are set to StackOrientation.Vertical, so every label lands on its own line. The fix is to make those two inner rows Horizontal and keep the outer item vertical, so each item reads as two lines. Restructuring into a Grid would also work, but flipping the orientation is the smallest change that gives the one-line rows.

The existing end-to-end test already reaches PaymentForHourPage after the operator completes the order. There I'll read the "billingDetail" layout from the top page on the UI thread and collect the Orientation of every row inside every item. The test asserts the collection is non-empty, so it can't pass vacuously on an empty bill, and that every row is Horizontal. The casts assume each item and each row is a StackLayout, which should probably be checked against the view code.